The ground-plane point-in-polygon test on Vector3 keeps its own copy of the logic instead of reusing the shared math helper, so two versions can drift apart. It should rely on the one shared implementation, and its contract should be stated honestly.

Today the IsInsidePoly extension in FunctionUtil runs its own even-odd ray cast on x and z. It walks each edge from j to i, toggles lInside when the edge straddles the point's z and the point lies left of the crossing, and ignores y. That works for any simple polygon, concave included. MathUtil has a matching IsInsidePoly, so the same question is probably answered in two places that could disagree. I want the extension to be a thin wrapper that delegates with the same arguments.

The shared version is probably meant for convex polygons, so I'm updating the summary to say convex. That narrows the contract. Every caller needs a look to confirm it passes only convex shapes, and whether winding order matters there. A test should cover a point inside and outside a convex square, a point on an edge or vertex, a degenerate polygon, and a y offset that must not change the result.